Two things go wrong for users. When the day's customization address answers with an error, such as a missing file, the error body is applied as if it were the avatar's customization and is stored for the rest of the day, so no retry happens until the next day. And stopAnimations does not really stop. The rest of the current sign keeps playing, and a sign still waiting for its translation plays after the stop. After a stop the avatar should stay at rest and no ended event should fire.

In the customization download, Hugo writes request.text to PlayerPrefs under the day key and uses it as currentCustom without looking at request.error. An error page therefore gets parsed and also cached for the day. I want a failed answer treated like an empty one: store an empty string so the next start that day downloads again, and fall back to "{}" so customize still gets valid JSON. The test builds a fresh scene and points customURL at a missing file. It waits for the second "ready" and checks that the day key holds "". That pins the caching, and the waiting confirms customize ran on the fallback.

stopAnimations crossfades to "repouso", dispatches signStoped and clears signQueue. The coroutine already playing a sign is left running. So the remaining clips of a multi-code sign still play, and an item already dequeued but waiting for its translation plays once that arrives. Tracking and stopping coroutine handles would mean following nested coroutines, probably across more than one place. I prefer a stopped flag instead. stopAnimations sets it, each dequeue clears it, and the clip loop checks it before each code and after the half-length wait. One edge case: a new sign dequeued while an old one still waits would clear the flag, which I should keep in mind.

The test first issues "sign tudo", advances a frame and stops, so the pending translation must never play. It then queues "@a$@c" and "@b" and stops once "@a" starts. After about eight seconds the clips must be exactly three "repouso", "@a", then "repouso", with no "signEnded". The final signStoped count after the tap also has to include the extra stop at the start.